Our forms still build their confirm and save buttons from the DAButton in DetectionSystem.Control. We want every such button to use the shared OtherSystem.DAButton instead, so the buttons look and behave the same across the application.

In this designer file, btn_sure is declared as DetectionSystem.Control.DAButton, and InitializeComponent constructs it from that same type. The other controls stay as they are: the DALabel, the DevComponents check box and combo box, and btn_reset, which is an AlertButton. What needs to change is the button type. OtherSystem.DAButton is probably meant to take over from the local control. A using alias or a re-export would leave the declarations ambiguous, so I'll write the fully qualified name in both the field declaration and the constructor call. The designer emits fully qualified names anyway, so this keeps the file in its usual form.

The same swap is needed in the other forms that create DAButton instances: the other home form with a btn_sure, the equipment, account, settings, patient-info, vendor message, test and questionnaire forms. Some of those declare the field with the bare DAButton name, and those need full qualification too. I still need to check that OtherSystem.DAButton exposes the properties these designer blocks set further down and raises the same Click event. I also need to confirm the project references the assembly that contains it. A test should build the forms and check that btn_sure still fires its click handler.